The symptom match lists misbehave when they are built a second time for the same row. The first build renames each symptom label and its info button so they can be told apart. On a later build, those views can no longer be found under their layout ids, so the screen can crash. Where the lookup does succeed, the ids shift again, so click handlers read the wrong stored tag or none at all. Rebuilding the lists any number of times should give each row the same predictable id and work every time.

When MustCreate is true, the code builds the matched rows by looking up the txtSymptom text view and the btnSymptomAttributeInfo image view inside each Match view by their layout ids. It then renames them with Id -= i * 100. The unmatched rows do the same with an offset of i * 100 + 50. Setting the text, the tag and the click handler all depend on that lookup having found the view. The category branch also looks up the info button by its plain layout id just to hide it.

The renaming is relative, and that is the problem. If the same Match or UnMatch view passes through this code again, probably because a row is recycled or re-rendered, the original layout id no longer exists for any row but the first matched one. FindViewById returns null and the next member access throws. Where the lookup still succeeds, the subtraction is applied on top of an id that has already been shifted, so ids drift with each pass. That matters because SetTag and GetTag key their dictionary on the view's Id. A drifted or clashing id means the tap handler may look up a tag that was never stored under it, or find another row's tag.

My fix has two parts. First, each lookup tries the layout id and, if that gives null, falls back to the renamed id for that index: txtSymptom - i * 100 for matched rows and txtSymptom - (i * 100 + 50) for unmatched rows, and the same for btnSymptomAttributeInfo. Second, the rename becomes an absolute assignment to that same computed value, so running it twice changes nothing. I prefer this to resetting ids before reuse or dropping the renaming. Other code and tests probably address these views by the offset ids, and the related change on the symptom page follows the same pattern, assigning AttributeName - 100 * (x + 1) absolutely so each attribute index gets its own fixed id. The hide path in the category branch gets the same two-way lookup, or it would throw on a reused view just like the others.

On edge cases, for i = 0 in the matched list the offset is zero, so the renamed id equals the layout id and the fallback is never needed. The unmatched list always has an offset of at least 50, so its first row still differs from the layout id. A row can flip between category and non-category between builds, which is why the hide path also needs the fallback. I have not changed the click wiring, which stays behind the IsNew checks, or the large-screen sizing of the info button.

Beyond this file, the symptom detail adapter uses the same shared Tags dictionary pattern. Since ids now stay stable across rebuilds, it is worth making tag access thread-safe there, and checking that any test helper naming the attribute id uses the per-index formula instead of a single fixed offset.

A test should open a screen that shows matched and unmatched symptoms, make it rebuild the lists at least once, and then tap an entry at index 0 and at a later index. It should check that nothing throws and that the tap opens the right item. It should also pin the exact ids: txtSymptom - i * 100 for matched rows and txtSymptom - (i * 100 + 50) for unmatched rows, unchanged after a second build.